The indoor media player leaves image files open after showing them. Each time an image plays in zone 1, zone 2 or zone 3, a file handle stays open on the media file and is never closed. Over a long playlist the open handles pile up. While they are open, the media files cannot be replaced, deleted or updated on disk. In a kiosk that runs for days and syncs new media, this gets in the way. Images should still display the same in all three zones, but the player should not hold the file once the image is shown.

Today each of the three zone blocks builds a BitmapImage inside a Dispatcher.Invoke. It opens a new FileStream on caminhoMidia for reading, assigns it to StreamSource between BeginInit and EndInit, and then drops it. The existing comment says the stream is opened by name for each display and handed to the bitmap. Nothing ever disposes that stream. With the default cache option the bitmap keeps a reference to the stream and may decode from it lazily, so the handle stays open for as long as the bitmap lives and the garbage collector hasn't finalized it. The media folder is probably refreshed or cleaned by other code, so an open handle there blocks overwrites and deletes, and a long run keeps adding handles.

The fix is to set CacheOption to BitmapCacheOption.OnLoad and wrap the stream in a using block around BeginInit and EndInit. OnLoad makes EndInit decode the whole image into memory, so the stream can then be disposed safely. If I only added the using without OnLoad, the bitmap could be left with a disposed stream and render blank or throw later. Another choice is UriSource with OnLoad, but keeping the explicit read-only FileStream matches the current code and its open mode, so I keep it. The CacheOption has to be set between BeginInit and EndInit, before EndInit runs.

Edge cases: if EndInit throws because the image is corrupt, the using still closes the handle, and if the FileStream constructor throws because the file is missing, no handle is opened at all. The exception then moves on as it does today, into whatever handling skips the item. The Stretch parsing that follows, which depends on tipo_preenchimento_midia, stays as it is. OnLoad does the full decode on the dispatcher thread, which is where decoding likely already happened, so the UI cost should be about the same.

The same block appears in all three zones (Zona2Imagem and Zona3Imagem plus the first zone), so I change all three the same way. A test should display an image in each zone and then confirm the file can be opened for exclusive write or deleted right away. It should also confirm the bitmap still has the correct pixel size after the stream is disposed.